FunctionControl's constants BUILD_DIY, LTE, MonthlySign, NewTown, SEVEN_DAY_GIFT and TABLE_TASK_SELECT are numbered 1 to 6. Other function-id classes also start at 1, and their ids go into the same calls (isFunctionOpen, EnterFunction, the fun event group). Those calls then mistake one feature for another. Each of these ids must be unique across every function-id class and must not equal any literal function id in the code.

Today FunctionControl numbers its six constants 1 through 6 in name order. The only goal was to make them distinct and nonzero. That holds inside the class, but other classes do the same thing. FunctionIDLib, FunEventType, GamePlusFunction, FunctionOpenType, FunctionBundle and FunctionId all start at 1, so BUILD_DIY is equal to LTERESIDENTSYSREAL, Memory and others. Once these values reach isFunctionOpen, EnterFunction or the fun event group, the features cannot be told apart.

A single shared counter across the classes would be hard to keep consistent as classes change. Instead I give each class its own block of ids. FunctionControl gets 61001 onward, and the other classes get their own blocks, such as 61101, 61301 and 61501. The blocks must stay clear of every literal function id in the code. That includes the real ids used elsewhere, such as 524 and 997, which the code gives to HFunctionEnum.LIMIT_TIME_ACTIVITY and GameData.function.Fishing. Only the numbers change; the constant names stay the same. The class comment needs updating so it explains the blocks. A test should check that no function-id constant in any class equals another one, or any literal id.